Most tools on the BravoVel main window have no tests against the laser simulator. SHG optimisation, the pulse and trigger mode boxes, graphs, the event log, snapshots, time zone, settings, the serial number change, the lookup table, the configuration tool, ThermaTrack, power calibration and the crystal-hours warning can all break unnoticed. Each one needs a test that drives it as a user would and checks what reaches the laser, including the paths where the laser refuses.

Any real faults that writing these tests turns up should be fixed as well.

The fixture opens a BravoVelForm against a simulator, connects the data logger, and offers a few helpers. `Click` finds a button, selects the tab page it sits on, and clicks it. `Answer` runs a timer that presses a matching button in any dialog that appears. That is enough for one-shot buttons. The tools I want to cover are different: they open their own windows and often modal dialogs that need input. They also report failure only through a message box, so the test must know which box came up, not just that something was dismissed.

The first thing I need is a way to act inside a modal window that a click opens. PerformClick does not return until that window closes. I considered calling the handlers by reflection instead, as the scroll handler of ThermaTrack has to be, but that skips the dialog the user actually fills in.

So I want a timer-driven helper. It waits for the first visible form of a given type, stops itself, then runs an action on that form. Stopping before the action matters, because the action may press OK and open a further message box; it must not fire twice on the same window. `Answer` should record the caption of every dialog it clicks in a shared list. The tests can then assert on exactly which message appeared, for example a failed RF command or a refused access level. Because the list is static, the tests that check its exact contents clear it right before the step they check.

Tests look windows up with `Application.OpenForms...Single()`. A form left open by an earlier test would break that, so `Open` should first dispose whatever is still open. I also want the tab-selecting part of `Click` as its own step that returns the control. The SHG test has to wait until a button on a hidden page is visible and enabled before clicking it.

Writing these tests brings up real faults that need fixing alongside.

The lookup table builds its `GetSupportPolynomial` and destroy commands with a trailing carriage return. The port ends the line itself, so that CR probably leaves the command different from its echo; it has to go.

The data logger sets `ipPort` with `as IpPort`, which is null on any other kind of port. So asking `ipPort.connected`, as `OpenDeviceWebPage` does, can throw. I want an unconnected IpPort in that case, matching how `xmlPort` already falls back. That in turn means `UsingEP` can no longer test `ipPort != null`; it has to ask whether the active `iSerial` is the IP port. Opening the device web page also throws Win32Exception when no browser can be launched, as under Mono, so I want that shown in a message box instead.

The tests should pin down the commands the laser receives and the states shown after success and after refusal. For SHG: the button text while running and while cancelling. For the pulse and trigger modes: the values sent, and that the RF box unchecks when the laser does not answer. For the serial number change: one MessageBoxTitle box at a low access level, then the new serial, wavelength and power, and that the system ID carries over. For the lookup table: the offset cell shown in red, and the exact destroy command. For ThermaTrack: the power sent for a track bar value of 40. For power calibration: non-numeric input refused once, then 12.5 reaching the laser.